Under Mono, the print settings window lays out badly. The buttons meant to sit at the bottom right are placed wrongly, and the numeric input fields do not display well. The window should look the same as on .NET, so the controls are usable and readable.

Today the form builds panelButtons and adds buttonAllSelect, buttonHelp, buttonPrintOut and buttonClose to it first. Only afterwards does it dock the panel to the bottom and set its height to 46. The right-side buttons are probably anchored to the right. Anchor distances are taken from the parent's size when a control joins it. At that point the panel still has its default width, so once docking stretches the panel to the form's 744-pixel client width, the buttons shift away from where I placed them.

I could reposition the buttons in a Resize handler or switch to a flow layout. The smaller fix is to dock the panel and give it its full size, 744 by 46, before adding the buttons, so the anchors are computed against the real width. Numeric fields also set TextAlign to Right. I will drop that, probably because Mono renders right-aligned text in NumericUpDown poorly. Printed text spacing is fixed separately. To test, I open the form and check that buttonClose's right edge keeps its intended margin when the window is resized.